The item list and its statistics disagree and ignore some of what the caller asks for. In the non-cached list path, items of every document type come back, not just the requested one, and the "damaged" and "undamaged" status keywords are matched as plain text, so they return nothing. The caller's chosen sort order is overridden. The statistics summary ignores the search text and the from/to date range, so its totals describe a different set from the list. The list must honour the document type, the keywords and the caller's order, and the statistics must use the same search and date filters.

In the non-cached branch of the list query, the selector is only a text match on `Type`, `Description` and `Id`. There is no `x.DocType == docType` term, so sold and purchase items leak into a published list. A search of "damaged" or "undamaged" goes through `Contains` and matches nothing, although those words are meant as status filters applied later. I'll add the doc type check and let those two keywords pass the text filter, as the cached branch already does. At the end, `results.Ordered(orderer).OrderBy(x => x.DisplayInCarList ? 0 : 1)` applies a fresh `OrderBy` after the caller's ordering, and on a queryable that overrides the caller's order. I'll apply the `DisplayInCarList` grouping first and then `Ordered(orderer)`. Whether `Ordered` keeps the earlier key as a secondary sort or replaces it still needs a look, because the test should pin down that the caller's descending-by-`Make` order is what comes back.

`GetStatisticData` only filters on `DocType` and `Affiliate`, so `search`, `from`, `to` and `filterBy` do nothing. I'll add the same text match with `PredicateBuilder.And`. When `filterBy` is empty, I'll default it to "PurchaseDate" for purchase documents and "SoldDate" for sold ones, matching the list. For dates, I'll compute `from?.Date` and `to?.Date.AddDays(1)` outside the expression. The upper bound becomes an exclusive `<`, which covers the whole final day without calling `.Date` on a column, so the query stays translatable. Nullable `LotDate` and `SoldDate` compare as false when null and drop out, which is the right result. An unknown `filterBy` leaves the selector unchanged.

The test should cover several cases on one affiliate. An unfiltered published list in the caller's order. A from-date of today excluding an older purchase. "damaged" not being treated as text. Statistics counts that respect both a from-date and a search term.